The job-level chat tests cover sending a first text message to a friend, but nothing checks what happens after that. Editing a sent message (job 26) and recalling it (job 27) can break without any test noticing. We need end-to-end tests that send a message from the shell, then edit it or recall it, and confirm that the peer's view of the history reflects the change: the new text after an edit, a revoked message after a recall. Both are user-visible promises, and a silent failure would leave the two sides of a conversation disagreeing.

Today the chat test class has a single scenario. It creates a shell user, gets a peer, accepts the friendship, refreshes contacts, waits for the peer to appear in ContactFriends, selects them, runs StartContactFriendChatCommand, and waits for SelectedConversation to target the peer. Then it sends text and checks the peer's history through MessageService.GetHistoryAsync. The befriend-and-open sequence is inline in that one test. The new edit and recall scenarios need exactly the same setup, so copying it twice would put three copies in place.

I'll lift that sequence into a static OpenFriendChatAsync(shell, peer) on JobWorld, next to Run and the other helpers. The tests already import JobWorld statically, so callers can just write OpenFriendChatAsync. The existing send test then shrinks to one call, and its behaviour stays the same. I'd rather put it on JobWorld than make it a private helper in the test class, because other job tests that need an open friend chat will probably want it too.

For the new tests I'll add a separate class, JobMessageActionTests, in the same "Jobs" collection so it shares the fixture's serialization. A private helper sends a text and returns the shell, the peer and the sent ChatMessageItemViewModel. It has to wait until the bubble shows up as mine with matching content and IsDeliverySending false. Without that wait, the message may have no final MessageId, and editing or recalling a still-sending bubble is a different case from the one I want to pin down. It then picks the item with Single. That works because each world starts fresh, so the text is unique. A second helper reads the peer's history from the shell user's id and finds the message by MessageId.

The edit test calls StartEditMessage on the sent item, sets ComposerText, and sends again. It expects the send to succeed, with world.Toasts as the failure message. Then it polls until the peer sees ContentText equal to the new text. The recall test calls RequestRevokeMessage and polls until the peer's copy has IsRevoked set. Both checks poll with UntilAsync rather than reading once, because the server may apply the edit or revoke after the call returns. I'm assuming UntilAsync is the async-predicate sibling of Until. I need to check that it exists on JobWorld, and add it if it doesn't. I also need to check that RequestRevokeMessage really carries out the recall, and doesn't stop at a confirmation prompt in the view model. If it only asks for confirmation, the test has to confirm as well.

What these tests pin down is the peer-side outcome matched by message id: the edited text replaces the old one, and a recall marks the same message revoked. The edit test also covers the shell side in part, since the edit path goes through the same SendTextMessageAsync and must report success. The new imports for Auth (LoginSession) and ViewModels (ShellViewModel, ChatMessageItemViewModel) are needed for the helper signatures.